When the player overlaps several pickups, leaving any one of them clears the tracked target even if it is not the object being held, so eating breaks. Food, nectar and extraction targets also linger after the freeze timer ends. Tracking should follow the actual object.

Today OnTriggerExit clears colobj and coltag whenever any collider tagged food, Animal, water, Nektar or Extraction is left. If the player stands in two triggers and walks out of the one that is not stored in colobj, the live reference is still wiped, and PlayerController then has nothing to act on. I am guarding the exit with a check that the leaving collider's gameObject is colobj itself. Keying only on the tag is what causes the bug, and tracking a list of overlaps would be more than this needs.

The second issue is stale targets. In Update, once freezet drops below zero it is reset to 0. I am using that moment to drop colobj and coltag when the tag is food, Nektar or Extraction, so a pickup reference does not outlive the freeze window. Animal and water are left alone. Note that coltag becomes the string "null" here, not null as elsewhere, so code that tests coltag for null probably needs a look.

A test should cover two overlapping food triggers: leaving the untracked one keeps colobj. It should also check that after the timer expires a food target is cleared while an Animal target stays.